The steady-state and MTFF tests build the workflow factories themselves and parse the log text. That skips the menu items and the dialogs a user actually goes through. A bug in how the configuration or reward-selection dialogs feed the workflow would go unnoticed, because the tests take a different route to the same result. I want the steady-state reward check to run through the stochastic analysis menu item the way a user does, like the existing MTFF menu test already does. The check stays the same: P(up) = 0.8 on the repair net.

Today the file has two ways of reaching a result. A `Run` helper builds a `FormsProgressReporter` over a bare TextBox, calls `factory.Run` with `CancellationToken.None`, and regex-matches a label to parse a double. `SteadyState` feeds it an `AnalysisWorkflowFactory` with a hand-built `AnalysisConfiguration`, the rewards mapped through `StochasticAnalysisMenuItem.MapStateRewards`, and several empty reward lists. The later MTFF test works differently. It opens a `FormMain`, applies parameters, then starts a WinForms timer that clicks `runButton_Click` on `MtffConfigurationForm`, calls `Start` on the `RunnerForm` while its log is empty, and keeps the log once it contains "DONE". Only that second style exercises what users touch.

The factory-based tests are the problem. They choose the configuration, the algorithm, the tolerance and the reward set on their own, so they never test what the menu item passes along. I'm moving the steady-state place-reward test onto the menu path and dropping the direct-factory tests. The direct MTFF test is covered by the UI MTFF test. The CTL sensitivity test goes as well, and it has no replacement here. If that coverage is wanted, it needs its own run through the dialogs.

The timer loop in the MTFF test is general except for two lines: what to do with each open form, and which menu item it runs. So I'll pull it into a helper. It takes the action that opens the menu item (which blocks in modal dialogs) and a per-form step callback. On each tick it calls the step on every open form, starts the runner when its log is empty, and closes it and keeps the log once the log says DONE. The MTFF test then becomes one call that clicks run on `MtffConfigurationForm`. The steady-state test passes a step that clicks `addConfigButton_Click` then `runButton_Click` on `WorkflowConfiguratorForm`, and `btnSelectReward_Click` then `btnOk_Click` on `RewardsToCalculateForm`. This keeps one polling implementation, not two copies that can drift apart.

The stochastic menu item probably reads or writes its saved configurations relative to the current directory, under an "add-in" folder. I don't want the test to touch the real one or depend on leftovers. So I create a fresh temp directory with an "add-in" subfolder, switch `Environment.CurrentDirectory` to it, and restore the old value in a `finally`. The reward goes onto `descriptor.CurrentPetriNet` before the menu item runs, so the reward dialog has exactly one entry to select.

For edge cases, the step runs on every tick, so a dialog could be clicked more than once. That is harmless if each click closes the form, since a closed form drops out of `Application.OpenForms`. That still needs checking for the configurator, because add-then-run on the same tick should close it. If DONE never appears, the helper returns null and the assertion fails rather than passing silently, but a dialog that never closes would hang the run. The `using` directives that only the factory path needed (Regex, Globalization, Threading, Collections.Generic, and the runner namespaces) can go.

The test should pin down that, through the real dialogs, the runner's log contains "Reward inst(R): 0.8", which is mu / (lambda + mu) = 2 / 2.5 on the repair net. The MTFF test should keep asserting "Mean time to first failure: 0.5" after the refactor, which shows the shared helper behaves the same as the old inline loop.